Models whose equations come from an external plug-in, such as the black-oil library, should be solved with the flowsheet like any other model. Today the closed-form solvability check asks every equation set the same way. It looks up variables by name, although the name table prefers object ids. Sets that index by id and sets that index by name should both work, so plug-in equations get solved.

Right now, when I group blocks by their closed-form equation set, I call group.Key.CanSolve with the known variables, first.VariableNameToIndex and first.AllVariableStatuses. That always goes through the name map. Most sets are better served by the id lookup, VariableIdIndexMap, which is the one the name table prefers. A set that keeps its variables by name, such as the external equation set container, throws NotSupportedException when it is asked by id. So I can't simply switch every call to ids. That would break the plug-in sets.

I'll add a small private static helper. It tries the id overload first and, only on NotSupportedException, asks again with the name map. Other exceptions still propagate. The alternative, type-checking for the container, would tie this code to one concrete class, so I'm avoiding it. I still need to check that both CanSolve overloads exist on IClosedFormSolvableEquationSet. The test should add a black-oil model from a test library, specify P, T and GOR, and check that the solved Rs and Bo match the plug-in's own calculations.